The error-reporting and localized-text helpers have opaque names, `ErrorReporter.arg` and `DeviceFinder.cdy`. They are called all over the UI, including MainForm's import and firmware-upload paths, so the call sites are hard to read and review. The helpers should have descriptive names that say what they do. Behaviour must stay exactly the same.

In MainForm, the import menu handler passes a failure message to `ErrorReporter.arg`. The firmware-upload flow reports three failures the same way: the licence check failing, `CodeplugProtocol.OpenSerialPort` failing, and the background worker finishing with an error or a false result. Each of those three calls uses a numeric resource id fetched through `DeviceFinder.cdy`. Nothing in the names tells a reader that one shows a message to the user and the other looks up a localized string. I am renaming them to `ErrorReporter.ShowMessage` and `DeviceFinder.GetText`. I am not adding wrapper aliases, because keeping two names for the same thing only prolongs the confusion.

Every caller has to change in the same pass. That includes ProjectFile's export path, ModelSelectionForm's labels and validation message, and ProgressForm's self-test reporting, where a three-argument overload of the message helper is also used. Any other callers still need a search before the rename is complete. The ids stay untouched (5662, 5659, 5673 and the others), as do the owner arguments and the control flow around each call. A successful build is the main check. A test should confirm that the renamed lookup returns the same text for the same id, and that the message helper still opens its dialog with the given owner.